In the chat window, the canned chat panel sits over the window's other parts. In the small window its buttons overlap the free chat field, and the panel's own area takes clicks and tooltips that should reach the controls under it. The panel should be drawn on top of the rest of the window. Clicks on its empty area should fall through to whatever lies below.

Today CanChatMask is a plain UIContainer at 10, 87, sized 280 by 290, with no depth and no tooltip setting. That gives it the default draw order, probably whatever W assigns when nothing is passed. It also gives the default hit behaviour, so the container's whole rectangle catches the pointer. In the small window this is wrong in two ways. The panel's buttons (UpButton and the rest) lie over the free chat field and need to be drawn above it. The container's empty space, meanwhile, swallows clicks meant for the field beneath.

I give the mask "Depth" 0 and "TriggerTooltip" false. Judging from the sibling edits, 0 draws over the other parts: the background labels get depth 2 so they sit under the rest, and the screen click layer is described as drawn under everything. TriggerTooltip false appears to be how the inspector is set to leave clicks to the controls under it. I set this on the container only and not on its children. The arrows, send and favourite buttons must still receive clicks, and whether children inherit the flag needs a check. A test should confirm that a click inside the mask but off its buttons reaches the chat field, and that the buttons stay clickable and visible over it.